The analysis card's factor state refers to factor-unit values that the units enumeration does not have: a percent unit and a generic fallback unit. It has only rubles and thousands of rubles. The card should use the real units. With no period, it should default to rubles, and values should keep a consistent decimal format and precision so the UI builds and displays correctly.

Right now the `FactorUnit` getter falls back to `FactorUnits.Unit` when `Period` is null. `Precision` returns 2 for `FactorUnits.Percent` and 4 for every other unit. The period setup makes `VALUE_COLUMN` a percent column when `Period.Unit` is percent and a decimal column otherwise, and the next and next-next columns copy that type. `FactorUnits` has no percent member, though, and probably no `Unit` member either. The neighbouring UI code already compares against `FactorUnits.RUR` and `FactorUnits.RUR_1K`, and the analysis defaults use `FactorUnits.RUR`. So these references are stale and most likely do not compile.

I don't want to invent a percent unit. Percentages belong to the factor type (`FactorType.Percent`), not to the money unit, so I simplify to match reality. The fallback becomes `FactorUnits.RUR`, which matches the analysis default. `Precision` is a flat 4 for both rubles and thousands. The value column is always `ColumnTypes.Decimal`, and the neighbour columns still mirror it. A test should pin down three things: a null period gives RUR, precision is 4 for both units, and all three value columns end up Decimal. The other enum references across the project still need a look for similar drift.